In the struct element finder, the local variable that builds the array annotation for a found element is named `aforsuffix`. The name is unclear and does not say what the string holds: the declared array size or sizes, plus the " at [..]" index when the lookup drops into a linked struct. The local should be renamed to say what it is, so the lookup code is easier to read and maintain. Output must not change.

Within the lookup, after the element index `ldex` is found, the code computes `offset = targetindex - ldex` and starts an empty string. If the element is an array, it appends "[size]", and a second "[size]" when `arrays2d` has an entry for `ldex`. When the element links to another struct through `recursion[ldex]`, it splits the offset by that struct's `GetSize()` and appends " at [element]", or the two-index form for a 2D array. It then either returns `name->elemname` plus the string plus " >>>> " and the nested `DoFind(offset)`, or returns the plain form. The logic is fine. Only the name `aforsuffix` is unclear, and it is easy to misread when scanning the string building. I'll call it `arraysuffix`, because every piece it gathers describes the array: its dimensions and, when the lookup recurses, the element index.

This is a pure rename of a local inside one method. I will change its declaration and every use: the two dimension appends, the " at [" append, and both return expressions. Any missed use would fail to compile, so the risk is small. I won't touch the arithmetic or the comment noting that cyclic struct links can recurse without end, since behavior should stay as it is. A test, if there is one, should check that outputs are still identical for a 1D array element, a 2D array element, a nested struct array lookup, and a non-array field. The related rename of the layout flag in the Stockstar code is the same kind of clarity change.